Mnemonic detection in toolbar captions misses an accelerator when the '&' sits just before the last character. For example, "Save &X" gets no mnemonic, so the keyboard shortcut doesn't work. Any letter or digit that directly follows an '&' should become the mnemonic, wherever it appears in the caption.

The loop starts at ampIndex, reads caption[i + 1] and returns it as the mnemonic when char.IsLetterOrDigit is true. Otherwise it moves on to the next '&' through ampIndex. The bound is i < caption.Length - 2, so an '&' in the second-to-last position is never checked, and "Save &X" returns no mnemonic even though 'X' is right there. The existing comment even records this behavior, which looks like an off-by-one and not a deliberate choice. The only index read is i + 1, so i < caption.Length - 1 is the tightest bound that still keeps that read in range.

A trailing '&' is still skipped, because there is nothing after it. The "&&Open &File" case must still skip the escaped pair and return "F". I'll update the comment to match. Tests should cover "Save &X" returning "X", "Save &" returning null, "&&Open &File" returning "F", and a single-character caption like "&".